The GUI manager script and its sibling behaviour scripts import Boo.Lang, although nothing in them appears to use it. They also spell out UnityEngine on nearly every type, even though the file already brings that namespace in. The dead import ties the scripts to a Boo runtime library that a C# project probably should not need, and the repeated prefixes make the code harder to read and review. I want these scripts to read as plain Unity C#, with no unused imports and no redundant namespace qualifiers, while the behaviour stays exactly the same.

GUIManager starts with using UnityEngine and also using Boo.Lang. Its fields are still written as UnityEngine.GUIText, UnityEngine.GUITexture, UnityEngine.Transform, UnityEngine.Material and UnityEngine.RaycastHit, and the touch handling compares against UnityEngine.TouchPhase.Ended, Canceled and Began. The class derives from UnityEngine.MonoBehaviour. All of these names already resolve through the using directive. Nothing in this file seems to need the Boo import, so the clutter is pure noise.

I'll drop the Boo.Lang using and shorten every fully qualified UnityEngine name to its simple form. That covers the base class, the serialized public fields, the private mask transforms, the material, the raycast hit and the TouchPhase comparisons. I'm doing it by hand and not with a project-wide search and replace. A blind replace could touch strings or AddComponentMenu paths, and keeping the edit to type references makes review easy.

The main risk is name collisions. Boo.Lang defines its own List type. I'll check that nothing in this file relies on Boo's List, and that removing the import doesn't make any unqualified name resolve to something different. Field names and types stay the same, so Unity's serialized inspector references to cashText, pauseBtn and the rest should survive. The same cleanup applies to HoloGUIManager, Pause, TypingText, ReticleAdjuster, Beacon and Explotion. In Pause and ReticleAdjuster there are empty public constructors, and in Explotion an empty Main method. Those are pointless on MonoBehaviours, and I'll probably remove them too. I still need to confirm nothing calls Main explicitly.

A test here is mostly a compile check. The project should build with no reference to Boo.Lang from these scripts. The scenes should also load with every GUIManager field still assigned. A quick play check should show that the pause button still fires on touch release, and that the item buttons still respond on touch start.